The view model behind each report card on the reports page is named ReportListViewModel2, and the settings page's view model is MainViewModel2. Neither name says what the class is. The first one also reads like a variant of the unrelated ReportListViewModel. Give both classes names that describe their role, and keep every use consistent: the host page, the view registry, the views and the tests. Behaviour should not change.

In this host class, the report cards are ReportListViewModel2 instances. They back selectedReport, the Reports and Alerts collections, and the _ReportCards dictionary that keeps one card per IReportTracker across reloads. The load loop looks up the card for each tracker and creates it if it is missing, then calls LoadReport. OnSelectedReportChanged unloads the card that was deselected. Nothing is wrong with how this works. The problem is the name: "2" says nothing, and ReportListViewModel already exists as a separate list view model. ReportCardViewModel matches what the code comments already call it, a card. For the same reason MainViewModel2, which backs SettingsView, should become SettingsViewModel.

This is a pure rename, and I keep behaviour identical. Reuse per tracker, unloading on deselect, and the Items[0] projection into _resultSet all stay as they are. I considered a type alias or keeping the old name around as a subclass. I reject the subclass because the class is sealed, and both choices would keep the confusing name alive.

Other code has to follow. The class declaration and both constructors change, along with the ViewLocator-style type map that pairs it with ReportGroupView and pairs the settings model with SettingsView. PagesView's SelectedPage direct property, ReportViewModelTests and ViewTests all change too. ViewTests keys its cases on nameof, so they must move together with the class. XAML design-time contexts or x:DataType references to the old names probably exist somewhere and still need a search. The existing tests are enough: the view-mapping table and the caption test pin down that resolution and behaviour are unchanged.